Type-11 stored-procedure calls always format their output parameters the same way. Some callers need those outputs returned in the alternate form that carries item counts. Existing callers must keep getting exactly the response they get today, so the new behaviour has to be opt-in.

ExePROCEDURE_Type11 runs a stored procedure from the incoming JsonData. When the call succeeds it builds a reply of the form {"result":…,"output":…}, and it always gets the output part from SQLCommon.GetOutputValue(cmdParam). A caller cannot ask for the other formatting, GetOutputValue111, which probably returns the output parameters with item counts. I have not checked that it exists or what it returns in SQLCommon, so that needs a look before I rely on it.

I'll add an optional bool itemCount that defaults to false and use it to pick between the two formatters. A default value keeps every existing call site compiling and behaving as before, whereas adding an overload or copying the method would duplicate its long body. Only the output value changes. The result part and the flag check stay as they are.

Callers that want the count form still need to pass true, and I should find out which request type will do that. Tests should check that the default produces exactly today's JSON and that true switches only the "output" field.